Dragging a hero head onto a lineup slot in the new formation screen does nothing. The rows there are now a different item type, so the drop handler never finds a target slot. Dropping a head on an open slot should field that hero again.

The drop handler in HeroHeadDrag looks up the surface's parent chain for a HeroUpItem. If it finds one that is not locked, it sends RoleTeam_sethero with the slot's index and the dragged head's pid, then destroys the dragged object. The lineup list, HeroNewFormationList, now builds and reads HeroInfoItem rows, and NewFormationPanel fills those rows by position. So the lookup here probably returns null, and the drop falls through to the base UIDragDropItem behaviour. I will change the lookup to HeroInfoItem. I am relying on it having isLock and index, which the panel's show(pos, locked) suggests. The send also goes through fromItem.CMD, while the other new panels use CMD directly, as in CMD.RoleHero_sell and CMD.RoleHero_addexp. I will use CMD directly here too, since CMD is probably a static class.

Dropping on a null surface, or on one without a parent, should still fall to the base behaviour. A locked slot should still refuse the drop. A test should check that dropping onto an open slot sends sethero with that slot's pos and the hero's pid, and that dropping onto a slot past fight_max sends nothing.